The network-selection handler does not read consistently with the rest of the project. It works out a row's offset inside its network through a separate helper instead of using the value the row already carries. It also calls the per-cell vertical-selection routine under an old lowercase name that no longer fits the naming used elsewhere. Other files are dropping similar wrappers around state that is already at hand. I want this handler to use the row's stored network position and the current routine name directly. Clicking, shift-clicking and deselecting networks must behave exactly as before.

Today `network_select` takes a page row index and fetches the `Row` from `rows_page` on the selected page. It subtracts `get_row_position_in_network(row)` to move back to the first row of that network. It then either clears and re-selects or extends the selection, depending on whether a shift key is down. For every row it touches, it sets `cell_select` on each of the `column_disp` elements and calls `set_cell_vert_select(cell, false)`. When it selects, it also adds an entry to `cells_selected`. In the shift branch, it marks `select_network` on each row in the range. It adds the row index to `row_select` only when `get_row_position_in_network(row_range) == 0`, that is, for the head row of a network.

The need is consistency, not a behaviour bug. Across the project, indirections are being replaced with the state they wrap. `CurrentPageIndex(proj_data)` becomes `proj_data.page_selected`, the string lookup goes through `get_string_resource`, and the time calculation moves to `DateTime.Now`. `Row` probably already stores its offset inside its network in `row_networknumber`, which `number_network_update` appears to keep current. Reading it directly removes a call whose only job is to report that position. The lowercase `set_cell_vert_select` is being brought in line with PascalCase as `SetCellVertSelect`, so every call site here has to follow.

I could keep `get_row_position_in_network` and simply rename it. But a helper that may re-derive what the row already holds is one more place for the two values to disagree. The catch is that the direct field is only correct if it is always up to date. Before I switch, I need to check that `get_row_position_in_network` returns the same value as `row_networknumber` in every case. I also need to confirm the field is refreshed after insert, delete, paste, undo and redo, before `network_select` can run. If it can be stale at any of those points, the subtraction lands on the wrong start row. The `== 0` check would then add the wrong rows to `row_select` or skip rows it should add.

Other things to confirm and update. `SetCellVertSelect` must exist with the same signature and the same meaning for its `false` argument. Every other caller of `set_cell_vert_select` in the project needs the new name. If `get_row_position_in_network` ends up with no callers, it can go, but only after a search shows that. In this handler the only edits are the position lookup and the routine name; the loop bounds, the shift logic and the bookkeeping in `cells_selected` and `row_select` stay as they are.

A test should select a network by clicking its first row, a middle row and its last row, and check that all three give the same `row_select` and `cells_selected`. It should shift-select across several networks and check that only head rows, where `row_networknumber` is zero, end up in `row_select`. It should also cover a single-row network, and the same selection straight after an edit, undo or redo, to catch a stale network number.